Audit records for work class maintenance are filed under the wrong table names. Creating or editing a work class writes audit entries tagged as "VENDOR", and deleting one tags the entries as "ZONE". Anyone reviewing the audit trail for work classes cannot find these changes, and the vendor and zone histories get polluted with unrelated entries. Work class inserts, updates and deletes should all be recorded under the work class table name, so each audit entry points at the entity that actually changed.

In the work class business logic, each successful insert, update or delete calls AuditDataBLL.InsertAuditData with a table-name string. The insert path (after InsertWorkClass returns a positive count) and the update path (after UpdateWorkClass) both pass "VENDOR". The delete loop over workClassIDS passes "ZONE". These literals were probably carried over from the vendor and zone logic this class was modelled on and never adjusted. As a result, audit data for work classes is attributed to other tables.

The fix is to pass the work class table name in all three calls. "WORK_CLASS" fits the upper-case, underscored style of the existing literals. I should still confirm that this matches what the rest of the project uses for this table, such as the data access layer or any audit lookup that filters by table name. If it doesn't match, queries for work class history still come up empty. I'm keeping the literal inline rather than adding a shared constant, because the other BLL classes appear to pass plain strings and this stays consistent with them.

Nothing else in these methods changes. The generic type arguments, the old and new objects passed for each action, the AuditAction values, the user ID, and the database ID all stay as they are. That includes dataBaseID[0] in the delete path. Audit entries written before this fix keep their wrong table names. Correcting them would take a separate data cleanup, if anyone wants one.

A test should perform an insert, an update and a delete of a work class, then assert that each resulting audit row carries the work class table name. It should also check that no new rows show up under "VENDOR" or "ZONE".